A quick double tap on the sign-in button can start the sign-in twice, so the app lands on the landing page twice. A second tap made while a sign-in is already running should be ignored, and the app should land only once.

The onboarding commands (DemoCommand, LoginCommand, SignUpCommand) each call RunSafe and pass it the task from Login(), StartDemo() or SignUp(). The comment says taps made during a running command are ignored through IsBusy. But the method is called before RunSafe gets to look at IsBusy, so its work has already started by the time the check happens. A second tap therefore begins a second sign-in and a second navigation to the landing page. The fix is to check IsBusy in each command lambda before calling the method, which keeps RunSafe unchanged for its other callers. I will also reword the comment so it says the check happens before the method starts its work.

The test I am adding to this file starts the fixture and resolves OnboardingViewModel. It counts the navigations to "LandingPageKey", executes LoginCommand twice back to back, waits a second, and asserts that the count grew by exactly one. That test only holds if IsBusy is already true when the first Execute returns. This probably depends on RunSafe setting IsBusy before its first await, which I still need to confirm.